The contribution tests do not pin down several behaviours the billing staff rely on. The first is finding the contributions paid on a given payment slip. The second is the saving rules: the tiers must exist, the value date may not be later than the entry date, and an exceptional discount needs its quantity. The third is the rule that an invoice is no longer regenerated once a real payment is recorded. Each of these should be checked against the database, including that a refused save writes nothing. That way a regression cannot quietly corrupt invoices or let invalid contributions through.

The existing contribution tests check that a saved contribution can be found by tiers, by organisation and year, and by type. They also check that deleting it removes the invoice, its articles and its CVO balance lines. Three things around it are still unchecked. The first is lookup through a payment slip (fac_bordereau). The second is the rules that should make SaveToDatabase return False. The third is the guard on RegenererFacture once money has come in. I want each of these covered in this test class, using the same NouvelleCotisation helper and Sql helper the other tests use.

For the slip lookup I extend the existing load test rather than start a new one, because it already has a saved contribution and its invoice. I insert a slip for organisation 'CA67 ' for accounting year '26' and get its id back. The padded code and the two-character year probably match fixed-width columns. CotisationCollection.Load(Bordereau.Load(idBord)) must first come back empty. The empty case matters: a slip with no payments must not pull in every contribution of the organisation. After that I insert a cheque payment in fac_paiement on the contribution's invoice, pointing at the slip with estautomatique false. The same call must then return exactly the one contribution id. I write the payment with raw SQL instead of going through a payment object. That keeps the setup to a single row that sets the two columns the lookup joins on, and avoids validation rules that have nothing to do with this test.

The validation rules go in their own test. I check one failure per rule so that a pass on one cannot hide another. For the unknown tiers I build an IdentifiantTiers for a farm number, 67999999, that the test data does not create. For the date rule I set DateValeur to tomorrow, derived from Date.Today. I read "may not follow the entry date" as meaning that today's date is accepted and only a later date is refused, so one day ahead is the tightest case. For the discount rule I set AvecRemise to True and leave the quantity unset.

The important half of that test is the "nothing is written" part. After the three refused saves I count the rows in fac_compl_cotisation and fac_facture, and both must be zero. A save that writes the contribution or its invoice before checking would otherwise pass a test that only looks at the return value.

The regeneration guard gets a separate test. I save a contribution, reload it, change NombreBovins to 20, and confirm that RegenererFacture succeeds and the save goes through. This shows the guard does not block regeneration while there is no payment. Then I record a manual cheque on the invoice, reload, change the count to 30, and expect RegenererFacture to return False. The payment is marked estautomatique false, since the rule speaks of a real payment.

To prove the invoice really was left alone, I read nbelement of the article whose tariff reference is 'BOUCLE' and expect it still to be 20. I look for that article by reference through fac_tarif_article rather than by position, so the check does not depend on the order the articles are created in. The underlying code may need a look to confirm that automatic payments are the ones meant to be ignored. These tests only assert the manual-cheque case.